In the localization code, `GetTranslate` holds its result in a local named `da`, which tells a reader nothing about what it contains. Rename it to something descriptive so the method reads clearly. The method must behave exactly as it does now.

`GetTranslate` starts a local `da` at `string.Empty`. When it finds a model for the id, it fills the local from `model.translate.TryGetValue(CurrentLanguage, out da)` and returns it. Otherwise it falls through and returns the empty string. The comment above spells out the contract: an empty string for an empty table or an unknown id, and null when the row exists but lacks the current language, because `TryGetValue` sets its out parameter to the default on a miss. The name `da` is unclear, and it hides that this variable carries that three-way result.

I rename the local to `translation` and leave its initialiser and both return points as they are, so the empty-string and null outcomes stay unchanged. The variable is local to the method, so nothing else needs updating. Existing tests for the three outcomes should pass unchanged.